The helper that lists a type's public instance fields and read-write properties also decides what gets serialized. It silently drops members marked [TemplateIgnore], [NonSerialized] or [Browsable(false)], so no caller can get the full member list. The rule for what the bit stream writes is also buried in a listing routine and never sees the type being serialized. I want the listing to return every qualifying member, with the write/skip decision made separately per type. Streams must keep their current contents. A member's bit width, type and ignore status should be simple to query.

Today GetFieldsAndPropertiesInfo takes the public instance members that are gettable, settable and not indexed. It then drops anything carrying TemplateIgnoreAttribute or NonSerializedAttribute, or whose BrowsableAttribute says false, and orders the rest by MetadataToken. The stream's reader and writer both loop over that list. For each member they take the [Sync] width from GetBitLength, falling back to the object's bits, and use FieldOrPropertyType. So "what exists" and "what gets written" are one thing. That is the problem.

I'll make the listing return only the structural filter and the declaration order. The NonSerialized and Browsable(false) test moves into a Utils method that receives the owning type and the member. It is marked NoInlining so it stays a distinct call that can later depend on the type. TemplateIgnore is kept apart as an Ignored property because it means more than "not written": templates drop it too. In the same extension block, GetBitLength becomes a Length property and Type wraps FieldOrPropertyType, so call sites read more cleanly. Both stream loops now apply both filters themselves.

The write side filters before caching, so the cache keeps the filtered list. But it passes value.GetType() while caching under type. I should check whether those can differ. The Where clauses run after OrderBy, so declaration order is kept, which matters for the bit layout. Other callers of GetFieldsAndPropertiesInfo will now see previously hidden members and still need a look. Tests should round-trip an object that has NonSerialized, Browsable(false), Browsable(true) and TemplateIgnore members plus a [Sync] width, and assert that the bytes match the old behaviour. They should also assert that the listing now includes every member.